Carnival holidays come out a week late: the calendar that includes Viernes Santo and carnival puts them the week after Ash Wednesday instead of the Monday and Tuesday before it. Cultures other than es-CO, es-PE and es-EC get no holiday calendar at all. Carnival dates should be right, and any other culture should fall back to the Colombian calendar.

The constructor switches on the culture name and calls InitColombia, the Peru init or InitEcuador. There is no default case, so any other culture runs none of them and `Holidays` is probably left without dates. I will add a default that calls InitColombia and update the class summary to say so. I could throw for an unsupported culture instead, but callers would then need to handle that. A fallback keeps day checks working everywhere, and Colombia is already the first case.

In the method that adds Viernes Santo (probably Ecuador's), carnival is `Pascua.AddDays(-41)` and `-40`. Counting back from Easter Sunday, -42 is a Sunday, so those are the Monday and Tuesday after Ash Wednesday (-46). The real days are -48 (Monday) and -47 (Tuesday). The comment has the same mistake, so I will fix it with the offsets. Tests should check that, for several years, carnival falls on the Monday and Tuesday just before Ash Wednesday. They should also check that an unlisted culture returns the same dates as es-CO.